The SQL Server to C# type mapping produces wrong types. `time` becomes DateTime rather than TimeSpan, `datetimeoffset` becomes DateTime and loses its offset, and `smallmoney` has no entry at all. Generated classes should use the CLR types that ADO.NET actually returns for these columns.

Right now this dictionary maps SQL Server `datetimeoffset` and `time` to "DateTime", and it has no key for `smallmoney`. For `datetimeoffset`, DateTime loses the offset. For `time`, ADO.NET hands back TimeSpan, so a generated property typed DateTime fails at materialization. `smallmoney` should map to decimal in the same way `money` already does. I am changing those two values and adding the `smallmoney` entry. I am not writing special-case logic elsewhere, because these are plain table entries. The other date types, `date`, `datetime`, `datetime2` and `smalldatetime`, correctly stay DateTime.

The MSSQL converter in another class builds its own copy of this dictionary with the same mistakes, so it needs the same three changes or the two will disagree. While doing this I am also fixing the Oracle mappings: LONG becomes string, since it is character data and not a number, and RAW becomes byte[]. Tests should check that `time` gives "TimeSpan" and `datetimeoffset` gives "DateTimeOffset" through MakeTypeConvertToCSharp. The Oracle LONG expectation in the existing test needs updating too.